The generated match scene builds every object, but most of its values are left at their defaults, so a match in it does not play sensibly. Nothing drives the sun, ambient or floodlights by the hour. Every fielding spot and every ball-length mark sits at the origin. The bowling cursor has a rigidbody that is not set to kinematic, so it can fall. Shot power and the bowling speed range are unset. The side and bowler-pitch camera anchors cannot act as the current camera position. The built scene should be playable end to end without hand-tuning.

Right now the scene builder only places a bare "Directional Light". Nothing owns the hour, so there is no sun movement and no floodlight emission. The fielding layouts get one child "SpotN" per fielder, but none of them is positioned. The five BallLength spots under the indicator are also left where they are created. The ball cursor gets a Rigidbody with default settings and BallCursor limits of zero. The ball's Range_Normal and Range_Loft are never assigned, and neither are the indicator's bowlingMaxSpeed, bowlingMinSpeed and Speed_1. The camera anchors EastSideCam, WestSideCam and BowlerPitchCam come from Spots, which only makes plain children. Those anchors later end up as Cur_CamPos, and that slot expects a PossitionType.

For the lighting I'll add a TimeOfDay object, point its m_fSunLight at the existing directional light, and give it four TODParams at hours 0, 6, 12 and 18. Those starts are probably the ones UpdateTOD's own example uses, so the blending between them should behave as intended. The sun angle is 15 × (h − 6), which puts it below the horizon at midnight and overhead at noon. Sun intensity is zero only at midnight. The condition h % 18 == 0 makes the emission white at 0 and 18 and black at 6 and 12, so the floodlights glow only at night. All the colours stay white for now. This is meant to give plausible defaults, not to art-direct the lighting.

The cursor should be moved, not simulated, so its Rigidbody becomes kinematic. I'll set xLimit to 1 and yLimit to 22. The shortest length mark sits at z 22, so the player can drag from the yorker end up to half way. The length marks go at z = 22 − 4i, which gives 22, 18, 14, 10 and 6. That puts them 4 units (2 m) apart, and the yorker at 6 stays inside the cursor's range that starts at 5. Index 4 is the yorker, which matches the BALL_LENGTH_TYPES ordering the comment relies on. Ranges for power are both 0.5, taken from setShortPercentForNormalMode's example. The speed bar runs from 110 to 150, and the spin sweep turns at one radian a second.

Fielding spots form a ring of radius 60 units around the middle of the pitch (z 22), 40 degrees apart. I use x = ±60·sin and z = 22 + 60·cos, and the x sign flips for the "_LH" layouts so a left-hander gets the mirror image. With ten or more fielders the 40-degree steps would wrap past 360 and overlap. That should be checked against how many fielders the controller actually builds.

For the camera anchors I could add PossitionType to each anchor after the call. It's cleaner to let Spots take a params Type[] and build through Kit.Obj, so the component comes with the object. The other callers, BallLength and Pos, pass no types. I still need to confirm that Kit.Obj with an empty type list behaves exactly like Kit.Child, so those callers don't change.

A test on the built scene should pin down a few things. TimeOfDay should have four params with starts 0, 6, 12 and 18, emission lit only at 0 and 18, and its sun light set. The cursor's rigidbody should be kinematic and its limits 1 and 22. The length marks should sit at z 22 down to 6. Each RH/LH fielding spot pair should mirror in x. Every side and bowler-pitch anchor should carry a PossitionType, while the Pos and BallLength spots get no extra components.